A reward slot in the UI has no way to be told what to show: callers cannot change its icon or its count text. They need to set a sprite and a count per slot, keep the prefab's icon when no sprite is given, and hide the counter when there is nothing to count.

Today the slot holds a canvas group, a received mark, a button and an IRewardSlotBuilder, and it answers GetAllRewards through the builder, falling back to an empty list when no builder is set. Nothing on it reaches the icon image or the count label, so the rewarding code has no way to fill them in. I am adding two serialized references, an Image for the icon and a Text for the count, plus two small setters next to SetOptions, rather than routing the icon and count through the builder. Callers probably already know the sprite and the amount, so direct setters are the simplest fit.

For edge cases, a null sprite leaves the prefab's icon alone. An empty or null count clears the text and deactivates the counter's GameObject. Both setters do nothing if the field is unassigned, so prefabs that are not yet wired keep working. The prefabs still need these fields hooked up, and the callers that fill rewards need a look. Tests should check that a null sprite leaves the icon unchanged, that an empty count hides the label, and that a non-empty count shows it again.